SaveDeleteExpenseRequest turns the request identifier into a string twice, and once inside the predicate it runs for every cached expense. It should produce that string once and reuse it. The method must behave exactly as before: it drops matching cached expenses and queues the offline request.

Right now SaveDeleteExpenseRequest calls request.Identifier.ToString() inside the RemoveAll lambda, so it formats the identifier again for every expense in the cached list. It then formats it once more when building the ExpensesOfflineRequest. The result is the same each time, so the repeats only cost work and make the lines harder to read. I'll compute the string once into a local before calling GetUserExpenses. Then both the comparison against ExpenseGuid and the Identifier property will use that local.

The behaviour has to stay exactly as it is. SaveUserExpenses still runs only when RemoveAll removes more than zero items, and a null info still skips that step because of the null-conditional operator. The Data field still holds the serialized request. A test should check three things: a matching cached expense is removed and saved, a non-matching list is left as it was, and the queued request's Identifier equals the request's identifier string.